Across the DB2 object editors, locals carry vague names such as `list`, `obj`, `flag` or `subType1`, which hide what they hold. In the table editor's tablespace lookup, the regular-tablespace list should have a name that says what it is. Behaviour must stay exactly the same.

In this method, after the early return of an empty `DataRow` array, I build a `TablespaceRegularListTrl` from the connection's type TRL location plus the "TABLESPACEREGULARLIST/QUEST_SCHEMA_PLACE_HOLDER" path. I keep it in a local named `list`, read its `FastTable`, return an empty array if that is null, and otherwise cast the rows of `ToDataTable()`. The name `list` says nothing about what is listed. The same vague naming shows up in the other Doe and debugger files being cleaned up together, so I'm renaming the local to `tablespaceList` to match that pass.

I'm only renaming. I'm not inlining the constructor into a `.FastTable` access, because a named local reads better next to the null check. Nothing outside the method sees the local. The try block, the null check and the row projection stay as they are, so existing behaviour covers it. No new test is needed beyond making sure it still compiles and the tablespace choices still fill in.